When saving a value to isolated storage, the app does not reliably release the store and file stream if writing fails partway through. Handles can stay open, and later saves or reads of the same file may break. Saving should always free its resources, even when an error occurs.

SaveDataToIsolatedStorage gets the user store, opens the file with FileMode.Create, wraps it in a StreamWriter, writes the value, and then closes the writer and the stream by hand. If OpenFile, the writer constructor, or Write throws, those Close calls never run. The stream stays open and the store is never disposed. The cache-writing code elsewhere already wraps its store in a using block, so this method should work the same way.

I am putting the store and the stream in nested using statements so they are disposed on every path. I am leaving the writer's explicit Close and the stream's Close as they are. Closing again on dispose is harmless, and Close still flushes the writer before the stream goes away. A test should check that after a normal save the file can be reopened and read back with the exact value written.